Two problems show up around the lobby. First, leaving an online quick game through its Menu does not leave the multiplayer room, so the next offline drift still acts online and has no bot opponent. Second, the ad type chosen in settings is never used: no interstitial is loaded before one is shown, and choosing Banner shows nothing. The banner should appear in the lobby and be hidden during races.

Today the lobby's Start only loads the save and refreshes the UI and stats. Nothing there leaves a Google multiplayer room. After Login, QuickGame and then Menu, StGoogleMulti.isInRoom and MnGame.ins.isOnlineRace probably stay true, and the next OfflineDrift skips the bot. Ads have a similar gap. SaveSettings only writes the save, and LevelStart calls ShowInterstitial without anything having loaded it. The existing settings test even asserted that no "AdMob" output appears at all. Since every way back to the menu goes through MnLobbyUI.Start, I will do the work there: load the ad, show the banner, and leave the room. Putting it in each menu button instead would miss other paths back. SaveSettings also reloads the ad so a changed type takes effect at once, and LevelStart hides the banner.

For tests, the leave test checks that both flags are false after Menu, that MainLabel is empty on the drift, that both avatars exist, and that the other player's BotControl is enabled. The ad test checks that "load interstitial" is logged before "show interstitial". With Banner selected, it checks for a banner load, a hide in the race with no interstitial, and a show on return. The harness needs a slide for popup lists, and clicks on hidden objects have to fail.